Asking a page to move the player's data through Google currently leads nowhere. The web view sends the request, but the Google sign-in path has no body, so nothing ever answers. When a device has no Google account, the player should end up on the transfer error page with error code 231, and the web view should still be visible. That gives the player a clear failure instead of a dead end.

Right now `SignInGoogle`, `OnSignIn` and `OnResponse` in NativeCommunicationManager are empty. So when a page posts `/SetGooglePlusMigrateData?url=...`, the listener handed to `SignInGoogle` is never called, and the web view never moves to the exec or error page. I want to keep the listener in a field and start the sign-in through `GoogleSignInHelper` with a fixed request code. I'll register `GoogleSignInHelper.OnActivityResult` for that code with `SetActivityResult` during `OnAwake`, so the activity result gets back to the helper. `OnSignIn` calls the listener with 0 and the id. `OnResponse` calls it with the code and null. Both check for null first, since a callback can come in before any sign-in was started. I'd rather go through the same activity-result routing `ActivityHelper` already uses than add a separate native bridge.

The test needs to pin down the failure path end to end. It serves `transfer/index` and `transfer/error`, opens a `WebViewPopup` on the index page, and queues the migrate message with an escaped exec url. On a device with no Google account, it should wait until `WebMediator.Url` equals `transfer/error?errorCode=231` and the page has loaded, then check that the view is still visible. Where 231 comes from, and how the popup turns the failure code into that url, still needs a look in the handling code. The success branch, which opens the exec url with the id, is left for another case.